The menu tests only check the main menu's title and buttons. The settings screen cannot be exercised the way a player uses it, by pressing minus or plus on a named row and reading the shown value. Without that, ladder limits and persistence across restarts go untested.

The test harness Game already has Do, which sends commands like "click N", and Engine.drawn holds each drawn GUI item with its text, style, rect and isButton flag. Settings rows are laid out as a name label, a value label and minus/plus buttons on the same line, so the y of the rect ties them together. I want tests to name a row ("Music volume", "Ball charge") rather than hard-code button numbers that shift whenever a minus or plus disappears at the end of a ladder.

So I add ClickInRow, which finds the name label's rect, numbers only the button items as Do does, and picks the one with the wanted style at the same y, asserting it exists so a missing button fails clearly. Value returns the non-button item on that row other than the name, or null when the row isn't drawn. IsDrawn reports whether a button is there, which lets tests check ladder ends. Matching on exact y probably holds because each row is drawn on one line, but that layout still needs a look.